Picking up a power-up hands it to the player through a reflective, string-named call routed via UnityScript/Boo runtime helpers. This is fragile, opaque to the compiler and pulls in legacy runtime namespaces. The player's buff should be applied through an ordinary typed call instead.

In the trigger handler, once a "Player"-tagged collider touches an uncollected power-up, the code sets isCollected and then calls UnityRuntimeServices.Invoke on whatever GetComponentInChildren(typeof(Buff)) returns. It passes "AddBuff" as a string with currentPowerUpType boxed in an object array. A rename or signature change on Buff would only fail at runtime. The Boo.Lang and UnityScript.Lang usings exist only to support this call. Other scripts, such as the quest classes, are being moved off the same runtime helpers in the same way.

I'll use GetComponentInChildren<Buff>() and call AddBuff(currentPowerUpType) directly. That is simpler than casting the non-generic result, and it lets me drop both usings. One edge case remains: if no Buff is found under the player, the direct call will probably throw a NullReferenceException. I don't know how the Invoke helper behaved with a null target. A test should check that touching the power-up adds exactly one buff of the current type and that a second touch does nothing.